Under Mono, the symbol text box in the small toolbar shows up as a sliver about a pixel wide while it is empty, so it is hard to see or click and type a symbol into. It should keep the 100-pixel width it has in the designer, as it does on .NET.

The surrounding code already adjusts txtSymbol1 by hand. It sets a Verdana 8pt font and sets the height to toolStrip3.Height minus 6, which gives 10 pixels with the strip at its 16-pixel limit. Nothing pins its width, though. On .NET the designer's width of 100 holds. Mono instead sizes a ToolStripTextBox from its inner TextBox's preferred width, which follows the text, so an empty box collapses to about a pixel. I could set the item's Size or turn off AutoSize, but that would fight Mono's layout. It could also undo the height adjustment. Setting TextBox.MinimumSize to (100, 0) only sets a floor on the width, leaves the height alone through the zero, and changes nothing on .NET, where the box is already 100 wide.

The same collapse probably affects every ToolStripTextBox in the app, so txtMinVolume and txtMinLastPrice in the gainers/losers form get the same minimum. A check should confirm the symbol box is 100 wide both when empty and when filled on Mono, and that its height is still 10.